When manual number editing is enabled for documents, a new document can be saved with a number that another document in the same register already uses. No duplicate check happens, so two documents end up sharing one number. A new document with a typed-in number should be refused and rolled back if that number is taken in its register, and saved normally if the number is unique.

After the INSERT of a new document, which returns `ParDok.dok_id`, the follow-up UPDATE block runs only when `txtnumer.ReadOnly` is true. The duplicate-number check sits inside that block, under `ParBaza.NumerEdycja`. That check looks up `mag_dokumenty` for the same `rej_id` and the typed number, and a match rolls the whole insert back. When the number field is editable, which is probably exactly when `NumerEdycja` is on, the block is skipped and the check never runs. So I will let the block run when the field is read-only or when `NumerEdycja` is set. The UPDATE then writes the number a second time, which is harmless.

There is a catch. The editable number already went in with the INSERT, inside the same transaction. If I only widen the condition, the lookup finds the row just inserted and rejects every save. The query therefore has to exclude `dok_id = ParDok.dok_id`. I prefer that to moving the check before the INSERT, because the existing rollback path and transaction stay as they are. Tests should cover three cases: saving an edited number that duplicates another document in the same register rolls back and leaves no new row; a unique edited number saves; and automatic numbering still gives `1/MM/yyyy`.